The category chart window that opens from the chart window does nothing when opened. Its title and menus are never set up. Closing it does not re-enable the Kategorien menu on the chart window, so that menu stays disabled for the rest of the session. Printing from this window also depends on fonts, brushes and a pen that it never creates itself. The window should set itself up when it opens, be printable, and give the menu back when it closes.

Right now frmGrafikKategorie_Load and frmGrafikKategorie_FormClosed have no Handles clause. They only run if something attaches them by hand, and probably nothing does. So the language setup, menu filling and drawing in Load never happen. The FormClosed handler never sets FormGrafik.mnuKategorien.Enabled back to True, which leaves the menu dead after the first use. I want the handlers wired the way VB expects: Handles MyBase.Load and Handles Me.FormClosed. This is the same fix frmDrucken and frmGrafik are getting, so the three forms stay consistent. Wiring them explicitly somewhere else would be easy to miss again.

The print routines use shared drawing objects: DruckFontGross, DruckFontGross_Fett, DruckFontMittel, DruckFontMittel_Fett, DruckFontKlein, Brush_Schwarz, Brush_Grau, Brush_Weiss, Pen_Schwarz and RelKopfHoehe. They probably live in a module. If this window is opened or printed before anything else has created them, they are Nothing. So I create them at the start of Load, before Sprache_Einstellen_GrafikKateg and the fill and draw calls, with the same values the other forms use. Brush_Rot and Pen_Grau are left out here; whether this window's drawing uses them still needs a look. The new GrafikTests cover the monthly spending view together with the category window and printing. A test should open the category window, print it into a preview and check the page count, then close it and assert that mnuKategorien is enabled again.